The overlay renderer calls helpers with unclear one-letter names, such as gw.A to fade a color and the screen manager's B to fetch the triangle sprite. Readers cannot tell what these calls do. The calls should use descriptive, self-explaining names so the rendering code is readable and easier to maintain.

Two calls in the overlay renderer are hard to read. When it fills the viewport with a faded rectangle, it builds the color with gw.A(color, color.A / 255f * opacity). That call only sets the alpha, because the blend state is non-premultiplied. The triangle sprite is looked up lazily through GetScreenManager().B("triangle") and cached. Neither name says what it does. The color helper can become the framework's own Color constructor that takes a color and a float alpha, which expresses the same intent without a wrapper. The screen manager lookup should call a descriptively named method, LoadSettings.

This is part of a wider renaming: BlueprintLabel, the particle emitters and the progress bar move to CreateAsset, RenderText, GetService, Camera.ComputeUpVector and new Color(...). So every other caller of gw.A and of the one-letter screen manager methods has to be updated together. That still needs a check across the project. I expect no change in behavior. A test should show that the fade still scales alpha by opacity, and that the triangle is loaded only once.